The web service in the PeldeTra_ws namespace has no way for clients to read from or write to the database. Callers need to send one or more queries and get the rows back as the typed table lists, and to run insert, update or delete statements. Database errors should come back as failures that carry the database's own message, not be swallowed.

Right now this file has data holders, such as the web customer profile class, and serialization and mail imports, but no web-facing entry point for database access. The pieces I need probably already exist elsewhere. Conexion seems to expose Generar_DataTable, ejecutar, a Dt table and an Error string. Convert_DS.ConvertToDsTablas seems to turn a DataSet into the typed DSTablas, and DSConsultas holds a list of cla_consultas with path, table and query. I still need to check those signatures. So I am adding a WebService class with two WebMethods. Consultar loops over the consultas, uses a fresh Conexion for each one, names the resulting DataTable after sTable, collects them all in one DataSet and converts that at the end. Ejecutar runs one command and returns true. I use a new Conexion per query so one table's state doesn't leak into the next.

For errors, both methods throw an Exception carrying oConexion.Error. I do this instead of returning false so the caller sees the database text. Because the first failing query throws, Consultar returns no partial result. The tests should pin a few things. Two tables come back with typed values, such as decimals, dates, and DateTime.MinValue for a null date. A row changed through Ejecutar shows up through Consultar. A bad column or table name surfaces in the exception message.